The character controller hard-codes the ground-separation grace period as a literal 0.1 second in several places: motor shutoff, and the None, Walk and Run transitions plus the fall check. Tuning how long the character may lose ground contact before being treated as airborne means hunting down every copy, and the copies can drift apart. I want one tunable value used consistently everywhere.

Right now the update logic compares `SepTime` against the literal `0.1f` in five places. One disables the motor when `!OnGround && MotorEnabled`. Three sit in the `Activity.None`, `Walk` and `Run` cases and decide on a wall or air state. The last is the `else if` that switches `CharActivity` to `Activity.Fall` after `calculateHorSpeedLimit()`. All five express one concept: how long the down sensor may be separated before we stop counting the character as grounded. I'll replace each literal with a single named value, `sepMaxTime`, so the threshold is defined once.

The comparison stays strictly greater-than everywhere, so behavior holds at the boundary only if `sepMaxTime` starts at 0.1. That declaration lives elsewhere in the file and needs checking. I should also scan the rest of the class for other `0.1f` separation checks I might miss. A quick test should confirm that with the default value, walking off a ledge still disables the motor and enters Fall at the same moment. Changing `sepMaxTime` should shift all five transitions together.